Texture cards do not honour the Left and Right pivot hints. A card created with either of them is drawn exactly as with BottomLeft, so it is not anchored at the middle of its left or right edge. Cards should anchor there, matching how the other pivots place them.

AdjustTextureCard switches on ExPivotHint and shifts minCoord and maxCoord so that the chosen corner or the center lands on the origin. Left and Right have no case of their own. They fall through to default, which leaves the rectangle as it is, so both behave like BottomLeft. Callers now pass ExPivotHint.Left, for example the score effect's text node, though that node goes through the text node's own pivot switch rather than AdjustTextureCard. Text nodes get matching Left and Right offsets in their own pivot switch at the same time.

The fix is two more cases in the same switch, reusing the offsets the other cases already apply. Left moves both Y coordinates down by height / 2 and leaves X alone. Right also moves both X coordinates by width, as TopRight does, with the same half-height Y shift. BottomLeft and unknown pivots still reach default and stay unchanged. The summary comment should mention side middles too. A test should check that a card built with Left spans Y from -height/2 to +height/2 with X from 0 to width, and that one built with Right spans X from -width to 0 over the same Y range.